When the elevated admin-tasks helper fails to finish within its timeout, we report a timeout, but the helper process keeps running in the background. The process handle is also never released, on any path. A hung helper should be terminated when we give up on it, and process resources should be cleaned up whether the call succeeds, fails or times out.

Right now the method starts adminTasksProgram elevated with the "runas" verb and a hidden window, then calls WaitForExit with the timeout. If the wait fails it throws a TimeoutException, and the child is left alive. The Process object is never disposed, so its handle stays open until finalization. That happens on the timeout path, on the non-zero ExitCode path and on the success path alike.

I'll wrap the Process in a using block so every exit is covered, including return true and both throws. In the timeout branch I'll call Kill before throwing. Kill can fail with Win32Exception, for example when we lack rights over an elevated process. It can fail with InvalidOperationException if the process exited between the wait and the kill. Either way the caller should still see the TimeoutException, so I'll swallow just those two.

The outer catch (Exception ex) still handles everything that propagates, so callers see the same behavior. I also need to check that System.ComponentModel is imported for Win32Exception. A test should run a helper that hangs past a short timeout and check three things: the TimeoutException is raised, the process is gone afterwards, and the non-zero exit path still reports the exit code.